Every DAQmx conversion class that builds a terminal mapping for a new method call creates its list by writing the literal 16 inline. This size is the number of terminal indices an old node can have, and it has to agree with what GetTerminalIndex can return. Because the same bare number is copied into many converters across several files, a reader cannot tell why it is 16, and keeping it correct everywhere is fragile. All of these converters should take the terminal count from one shared, named place, and their behaviour should stay as it is.

Each ConfigureMethodCallAsync override here follows the same pattern. It creates a List<string> seeded from new string[16], so the list has sixteen null slots. It then looks up terminals on the new MethodCall by hotspot with FirstOrDefault and writes each TerminalIdentifier into the slot that DAQmxConversionHelpers.GetTerminalIndex gives for an old-pane position. Slots nobody assigns stay null, and an index past the end throws ArgumentOutOfRangeException. The comments in these files already describe the list as "sixteen empty slots, one for each terminal index", so the number is clearly a property of the connector pane and not of any one converter.

The problem is that this fact is repeated as a bare literal in every converter, in this file and in the sibling files for the other conversion families. GetTerminalIndex lives in DAQmxConversionHelpers, so the bound its results must respect belongs next to it. If the two ever disagreed, some conversions would start throwing at the indexer and others would not, depending on which copy was touched. I want a single constant, DAQmxTerminalCount, on DAQmxConversionHelpers, and every list allocation uses it.

One alternative would be a helper that returns the pre-sized list. That would change the shape of every call site and hide the allocation. These converters are repetitive and mechanical, so replacing only the literal keeps each edit small, easy to review, and the same across files. Another option is deriving the size from methodCall.Terminals.Count. That would be wrong, because the list is indexed by the old node's terminal positions, not the new call's terminals. The constant must keep the value 16 so nothing changes at runtime. Comments that mention "16 nulls" or "an index of 16 or more" stay accurate for now, though they could later point at the constant instead.

The other conversion files that hold the same new string[16] allocation need the same replacement, and I should search the project for any leftover literal 16 used as a mapping size. I also still need to check that GetTerminalIndex's range agrees with the constant, probably 0 to 15 as the comments say. I'm not touching the hotspot lookups themselves, including the possible null dereference when a hotspot is missing. That is a separate concern.

A test should pin DAQmxTerminalCount to 16. It should also check that for every hotspot position these converters pass in, GetTerminalIndex returns a value below the constant. Running an existing conversion end to end and comparing the mapping list with its earlier contents would confirm that the length and the filled slots are unchanged.